Two local variables in the content filter code have misspelled names. The statement parser holds its statement-in-progress in `currentStatemnet`, and the filter-expression cleanup routine has a regex named `doubleQuatesRegex`. The typos make the code harder to read and search, and they look careless to anyone maintaining the filtering logic. The names should be corrected to proper English so they match the surrounding naming. Parsing and cleanup must behave exactly as they do today: the same statements are produced, in the same order, and the same strings are normalised.

The parsing method reads the filter string one character at a time through a StringReader. It builds up tokens in a StringBuilder and walks a small state machine over LeftOperand, Condition, RightOperand and JoinType. Each token goes into a ContentFilterStatement held in a local named `currentStatemnet`. When the state reaches StatementEnd, that statement goes into `statementsInternal`, a fresh one replaces it, and the state moves to JoinType. At end of input (`i < 0`), any statement with a non-empty LeftOperand is also added. Further down, the cleanup routine collapses runs of parentheses and then runs of double quotes, the last of these through a Regex in a local named `doubleQuatesRegex`.

The problem is only in the spelling. "Statemnet" and "Quates" are typos, and a search for "statement" or "quotes" will not find these locals. I plan to rename them to `currentStatement` and `doubleQuotesRegex`. Both are method-local, so the change stays inside their methods. No signatures, fields or public members are affected, and no other file needs edits. I will rename every use of each: the declaration, the four Add*ToStatement calls, the add-and-reset at StatementEnd, and the end-of-input check and add. Missing one would leave a stray reference, and the compiler would catch it.

I am keeping the change to renames only. This code might invite other tidying, such as the repeated `builder.Remove(0, builder.Length)` calls that could become `Clear()`. Any of that would change code paths in a rename-only change and make review harder. The regex pattern `"\"+"`, its replacement `"\""`, and the order of the replacements all stay the same. Cleanup output is therefore unaffected.

Behaviour does not change, so a test only needs to confirm that nothing moved. Parsing a multi-statement filter string should give the same count and order of statements as before. That count should include a final statement that ends at end of input and is added only because its LeftOperand is non-empty. The cleanup should still turn repeated quotes and parentheses into single ones. A clean build is the main check that every reference was renamed.